The form-level tests drive several modules through the real MDI window, but Modul08, the notch check, is not among them. When this catalogue edition rates no screw, it is unknown whether the result panel still shows the unreinforced section and the tension force. That should be covered.

ModulFormularTests already opens frm_MainMDI and calls Rechnen for Modul03 with explicit inputs, then reads AusgabeKonstruktor.OutputVariables. Modul08 has a lower-level test in the other test class that hand-checks the numbers. For C24 12/24 notched to h_e 18 with V_d 20 kN and permanent load, that test gets R_d = 7.41 kN and F_t90d = 4.06 kN, and it marks every screw unsuitable. Nothing yet checks that the form itself reaches those values with its default inputs. It also does not check what the panel shows when the tree offers no suitable screw.

I'll put this check first in the existing Try block, before Modul03. I'll pass an empty dictionary so the form's own defaults are used; I expect them to match that case, but that still needs a look. Rechnen should return Nothing because no screw node qualifies. The output variables R_d and F_t90d should then read "7.41" and "4.06", the same values the hand calculation gives.